Some local variable names in the RimDiscord code are misleading, and that makes the code harder to read and review. In the native library loader, the path to discord-rpc.dll is called a "directory" in two places and given an unrelated name in a third, even though all three hold the same kind of full file path. In the faction label helper, the two strings are named "without" and "with_", which says nothing about what they hold. I'd like these renamed so each name says what the value actually is. Behaviour must stay exactly the same.

The native loader searches several places for discord-rpc.dll. It tries the mod root first. Then it checks up to four directories, starting at the assembly location and walking up through its parents. Last, it goes through each loaded mod's RootDir. Each pass builds a path with Path.Combine(base, DllName, "discord-rpc.dll"), checks File.Exists, and calls TryLoadLibrary. The first two passes store that value in a local called dllDir, but it is a file path, not a directory. That is confusing right next to the `dir` variable, which really is a directory and gets moved up with Path.GetDirectoryName. The third pass calls the same thing modSub. I'll name all three dllPath, so it's clear they are the same kind of value and `dir` stays the only directory.

Can dllPath be reused in all three places? The first one is inside an `if` block, the second inside the `for` body, and the third inside an inner `for` nested in another try. Each is in its own scope, and none of them encloses another, so C# allows the same name. I still need to check that no outer scope around the later loops already declares a dllPath. The compiler would reject that.

The faction helper takes faction.Name and faction.def.label. If the label contains the name, it puts the def label in its place. The locals `without` and `with_` only make sense if you already know the Replace call. The trailing underscore is odd too. I'll rename them factionName and defLabel, matching what they hold, and keep the Russian comments lined up. The logic stays the same: the null/empty guards, the OrdinalIgnoreCase equality early-return, the Ordinal IndexOf check, and the Replace call, all inside the same catch that returns the original label.

Nothing outside these blocks uses these locals, so no other code needs to change. Since this is only a rename, a test mostly needs to confirm nothing changed. The helper should still replace the faction name with the def label when both differ. It should return the label unchanged when they match ignoring case, when either is empty, or when the name isn't in the label. For the loader, a build plus one load from the mod-root path is enough to show the search order still works.